In the sweep segment table, a row's own errors only show when that row is compared with a later row. The last row, or a table with a single row, never shows its errors, and the table can count as valid while it is wrong. Every row should be checked.

Today the table validation clears each entry's errors and then validates only unordered pairs with i < j. SweepSegmentEntryViewModel.Validate(other) runs UpdateRowErrors, adds the overlap error against other, and raises change notices for Error and HasErrors. Because a row is only validated as the first of a pair, the last row never runs UpdateRowErrors, and a lone row is never checked at all. I keep the pair loop for overlaps and then call Validate once more on every row. To do that without a fake partner, Validate accepts a null other and skips AddOvelappingError in that case.

That means the earlier rows run UpdateRowErrors more than once. That should be harmless if it rebuilds row errors rather than piling them up, which still needs a look. Otherwise row errors may show twice or wipe overlap errors already added. Tests should cover a single invalid row, an invalid last row, and an empty table, which should still count as valid.